The quick-add flow step dialogs need to know which view they were submitted from. Today Submit receives only the pressed button, so the worker-thread pass cannot reach the element that raised the submit. The dialogs should take that view, keep it when moving off the UI thread, and keep the designer lookup working with the reworked designer context classes.

Right now Submit(string button) checks SilverDispatcher.IsOnUIThread. If it is on the UI thread, it restarts itself on a worker thread through StartSafeThread<string> with only the button, then returns. Further on it reads the pickers and the editor inside a SilverDispatcher.Send block and gets the FlowDesigner with an unqualified Extenders.GetProvidedStuff<FlowDesigner>(this.context.Designer). The base Submit signature is changing to take a UIElement view as well, so this override has to match. The re-entry also has to carry the view, which means StartSafeThread<string, UIElement> with both arguments. Otherwise the worker pass would lose it or the call would not compile. The sibling quick-add dialog needs the identical change.

The designer-side classes are being reorganised. One of the new files imports NorbeTix.UI.Providers and calls GetProvidedStuff as an extension method. So I fully qualify NorbeTix.UI.Providers.Extenders in both the Submit body and the step-name getter. That keeps the lookup pinned to the intended extension class instead of leaving it to whichever Extenders the usings resolve to. I keep the getter's "n/a" fallback for a missing designer, step or name as it is. A test should show that submitting from the UI thread reaches the worker pass with the same button and view. It should also show the step name still resolves through the designer.